Several everyday actions leave the editor in a wrong or misleading state. Opening a file that cannot be read breaks the open, including when the file is given at start-up. Closing a map whose save was cancelled or failed still closes it, and the work is lost. A failed save still renames the tab as if it had worked. Adding or removing a node's attached files cannot be undone. Undo and redo do not mark the map as changed. Each of these should leave the user's work intact and what the editor shows accurate.

Today OpenFile builds a MindMap straight from the file name and passes it to AddMap. When the map's LoadFromFile returns null, the constructor goes on to read OriginalMap.RootNode, so an unreadable file ends in a failure rather than a clean refusal. I am making the constructor throw InvalidDataException in that case, and OpenFile will catch exactly that type and return without adding anything. LoadFromFile already tells the user what went wrong, so OpenFile shows nothing more. I catch only that one exception so that any other fault still shows up. Window_Loaded currently returns right after opening the start-up file. Once the open can fail, that would leave the window with no map at all. So I drop the early return and create a new map whenever currentMap is still null afterwards.

Closing calls bSave_Click and then removes currentMap from LoadedMaps no matter what happened. If the user cancels the save dialog, or the write fails, the unsaved map still disappears. I will test currentMap.Saved after the save and return early when it is still false. That depends on a failed write actually leaving Saved false. SaveNodeToFile currently swallows every exception, so I am removing the empty catch and wrapping the stream in using, which lets the error propagate. Callers of SaveNodeToFile probably need a look now that it can throw. I also still need to check how the discard branch reaches this test, because a map closed without saving must not be held open by it.

In both save paths, plain and with resources, the map is renamed from Dlg.FileName unconditionally. I will rename only when currentMap.FileName equals Dlg.FileName, which is probably set only after a successful write. That is simpler than threading a success flag back out of the resources dialog, but the assumption that FileName is assigned only on success needs checking in SaveToFile.

The attachment dialog edits n.Files directly, so no undo state is ever recorded for it. I copy the list before ShowDialog and call SaveState afterwards only if SequenceEqual reports a difference. Comparing the lists, rather than always recording, keeps a cancelled dialog from adding an empty undo step. n can be null when adding new, so both the copy and the comparison are guarded. Linq has to be in scope for SequenceEqual. Separately, Undo and Redo swap the root node without clearing Saved, so I set Saved to false in both. LoadNodeFromFile switches to File.OpenRead, because opening a file only to read it should not need write access.

Tests should cover these cases. A corrupt file passed at start-up yields one empty new map. Cancelling the save prompt on close keeps the map open with its tab name unchanged. A failing write leaves the name and Saved as they were. Changing attachments adds exactly one undo step, and an unchanged dialog adds none. Undo after a save marks the map unsaved.